The one-time startup flag in MainMenu is spelled "fistTime", and a few nearby locals are misspelled or vaguely named. That makes the code harder to read and search. Correct the names everywhere they are referenced, without changing any behaviour.

In MainMenu, the private static flag guards the block that runs once per session: counting executions, fetching cross-promotion and the banner texture. It is then set to false. The name "fistTime" is just a typo for "firstTime", and I want to fix it. A plain rename inside the class covers the declaration, the check and the reset. The catch is that the test harness reaches this field by reflection, through SetStatic(typeof(MainMenu), "fistTime", ...) in the Play reset helper and twice in MenuTests. Those string literals will not follow a rename, so I have to update them by hand. Otherwise the lookup probably fails at runtime instead of at compile time.

While I'm at it, I'll fix similar names elsewhere. In LocaleManager the loop variable "keys" becomes "label". In WorldUpdater "heigth" becomes "height", and time_18 and time_27 become fade_time, with their comments updated to match. None of these changes any logic. The existing menu test, which resets the first-run flag and restarts, should pin down that the reflection path still finds the field.